An arc entity throws a null reference exception when it is transformed, or exported to DXF, before it has ever received a transformation. Applying a transform to a fresh arc should simply start its transformation, and DXF export of an untransformed arc should write it at its own center with the default Z-up normal instead of crashing.

Right now ApplyTransform calls this.t.Add(t) without a check, and WriteDXF calls t.Apply and t.ApplyRotInv directly. When the arc's transformation field is still null, both paths fail. The field probably starts out null for newly built arcs, so the first transform and any untransformed export crash. For ApplyTransform, when the field is null I store t.Duplicate() rather than the incoming object itself. Otherwise a later Add on the arc's own transformation would mutate the caller's Transformation, and that object might be shared with other entities.

In WriteDXF I guard the two calls separately. With no transformation the center stays at xCenter, yCenter, zCenter and the normal stays (0,0,1), which is the natural identity result. AutocadECS and tECS are still applied as before. Tests should cover three cases: exporting an untransformed arc without an exception, the center and normal written in that case, and that two ApplyTransform calls on a fresh arc compose correctly without altering the first argument. Other entity types may carry the same unguarded pattern and still need a look.